Particle grid meshes can end up with 65536 vertices, one more than Unity's 16-bit index format allows, so large particle counts can break rendering. Every generated mesh should stay within Unity's 16-bit vertex limit, whatever particle count is chosen.

VFXMesh splits particles across several meshes, each particle getting an (h+1)×(v+1) vertex patch, and caps each mesh at MaxVerticesPerMesh, currently 65536. That value is the count of distinct 16-bit index values, but Unity's limit for meshes using the default 16-bit index format is 65535 vertices. So any mesh filled exactly to the old cap is one vertex over. This probably happens whenever the patch size divides 65536 evenly. For example, with 4-vertex patches, 16384 particles fill one mesh exactly.

The smallest correct fix is to lower the constant to 65535 and reword its summary and the class comment to say "vertex limit" rather than "addressable". Switching the mesh to 32-bit indices would also work, but it gives up the 16-bit format the class is built around. The splitting code that reads the constant still needs a look to confirm it rounds down per mesh. A test should set a particle count like 16384 and assert that every MeshFilter under the points object has at most 65535 vertices.